The query helper for appointment resources does not build because its filter setters refer to operator names that the shared DataqueryOps enumeration probably does not define: Equals, DotStartsWithDot and DotEndsWithDot. Sibling helpers for manufacturing order details, invoice item tags and appointments have the same problem with equality, list and range operators. Every SetWhere_* method on this class should send the operator the query layer actually supports, so equality, starts-with, ends-with and contains filters work again. The existing input checks and case-insensitive flags should stay as they are, and the project should compile.

Every setter in AppointmentResourceQueryHelper follows the same pattern. It checks that the input is not blank, and for ID and date columns also checks that it is numeric or a date. It then calls m_DataQuery.AddCriteria with a column name, the value, a type string and a DataqueryOps member. The date range and truncated-date setters fill in NewQueryCriteria directly and set .op. The operator names these setters use are Equals, DotStartsWithDot, DotEndsWithDot and Contains. The first three are what breaks the file.

The cause is a naming mismatch. The helpers were written against operator names that do not match the enum members the query layer exposes. Equals is a special case. On an enum type name in VB, DataqueryOps.Equals most likely resolves to the shared Object.Equals method rather than a value, so it cannot be passed where a DataqueryOps is expected. That is probably also why the enum spells its equality member _Equals, since an enum member plainly named Equals would clash with Object.Equals. DotStartsWithDot and DotEndsWithDot look like mangled forms of StartsWith and EndsWith. I should confirm the exact member list in the enum before relying on it. Because VB ignores case, Startswith and StartsWith refer to the same member.

One alternative is to add alias members to DataqueryOps so the old names compile. I don't want that. An Equals member is exactly the name that conflicts with Object.Equals, and aliases would leave two spellings for the same operator across the many generated helpers. Pointing the callers at the real names is smaller and keeps one vocabulary. The other helpers need the same treatment: MfgOrderDtlQueryHelper, V_InvoiceItemTagsQueryHelper and AppointmentQueryHelper use Equals, plus IN_List, in, [In] and Range. Those map to _Equals, InQuery and Between. Contains already matches and stays untouched everywhere.

This is a rename of operator references only. The guards stay as they are: trimming, IsNumeric, CDbl(value) <> 0 and IsDate. The Decimal, String and DateTime type strings stay the same. The trailing True flag keeps going to the starts-with, ends-with, contains and EqualsNoCase calls, and the plain equals calls keep omitting it. The untrimmed value is still what gets matched, as the comment on the Resource_Name_TX equals setter says. In the QueryOption dispatchers, only the operator in each branch changes; the branch conditions do not. In the Mod_DT and Creat_DT criteria built through NewQueryCriteria, .TruncDate and .DataType keep their current values and only .op is updated.

Other code in the project may still use the old names. After this, I should search the solution for DataqueryOps.Equals, DotStartsWithDot, DotEndsWithDot, IN_List, Range and lowercase in. Any remaining use will either fail the build or, in Equals's case, might quietly bind to something unexpected. A full rebuild is the real check.

For tests, I want at least one test per operator kind. A numeric equals setter such as SetWhere_Resource_ID_Equals should add a Decimal criterion with _Equals, and "0" or blank input should add nothing. SetWhere_Resource_Name_TX_StartsWith and _EndsWith should record Startswith and EndsWith with the True flag set. The EqualsNoCase setters should record _Equals with that flag. Each QueryOption code in the dispatcher ("C", "E", "SW", "EW", "ENC") should produce its matching operator. The single-date Mod_DT path should produce _Equals with TruncDate True and DataType DateTime.